Merging new results into the rows already shown still copies the user, entry date, well and plate from the merged data. The results on this screen no longer carry those fields, so the merge should leave already-shown results exactly as they are.

Today, for every test group whose TestId already appears in listResult, the merge looks up the matching EditableResult by Id. When it finds one, it copies UserId, DateEntered, WellId and PlateId onto the grid row and leaves the other fields alone. Those four fields now exist on none of the results handled here, probably because the result model dropped them alongside the other billing changes. So the copy has nothing to carry, and the code likely no longer compiles against the model.

I take the narrowest route: I drop the four assignments and rewrite the comment so it says the shown results keep all their fields. I leave the surrounding loop, the lookup and the null check in place. Removing the whole loop would be tidier, since the body becomes empty. That can come as a later cleanup once I've checked that the lookup has no other purpose. Where resultDTO is null, the behaviour is unchanged, because nothing was copied there before either. A test should merge results for a test that is already listed and check that every field on the existing rows is unchanged afterwards.